The doc comments in the service catalogue class still cite internal planning documents: section codes such as "spec G.8", "spec G.13 step 4", "spec B.2" and "spec G.15 risk 1", and phrases like "named to match the plan". Anyone reading the code without those documents finds these references meaningless. They also go stale as the plan changes. The comments should stand on their own and explain the behaviour directly. The built-in-wins rule for name collisions, the in-memory-only nature of the class, and the refresh shape should all stay described. This is comment cleanup only, and no behaviour changes.

Right now the XML doc comments on SafeServicesCatalogue read as though the reader has the planning documents open. The class summary says the online merge follows "spec G.8" and that the caller injects an already-validated OnlineSafeListData per "spec G.13 step 4". The _builtInServices remark calls its containment test the enforcement of "spec B.2". The constructor, IsBuiltIn and WithOnline comments cite B.2 and G.15 again. Both Merge overloads say they are "named to match the plan (G.13 step 4)". Those codes mean nothing to someone who only has the source, and the sibling known-apps catalogue is dropping its PRD and ticket references the same way. So this is a consistent sweep across the catalogue code.

I want to remove each citation but keep the statement it was attached to, because the rule itself is the useful part. The built-in entry wins a name collision, and the comparison is case-insensitive. The class never writes files or the registry. The refresh keeps the shared built-ins and merges the freshly fetched list. IsBuiltIn stays true even when an online list adds a lookalike name. Where "spec B.2" was the noun, as in the _builtInServices remark, I'll rewrite it as "that rule", pointing back to the collision rule described just before it. In the constructor comment, "spec B.2 hard rule" becomes "a hard rule". That keeps the emphasis without the reference. For the Merge overloads I'll shorten the summary to "Static-style merge". The first overload keeps its note that built-ins win and its cref to WithOnline, which still tells the reader the semantics.

One option would be to replace the codes with longer prose restating the spec. I don't think that earns its length, because the surrounding sentences already say what the spec said. One line in the class summary will run longer after the edit. I can reflow it, but it isn't essential. I need to make sure every cref still resolves: OnlineSafeListData, _services, and WithOnline(IDictionary{string, string}). The signatures don't change, so they should.

No code changes, so behaviour and the public surface stay the same. There's nothing new for a test to pin down. The existing tests around collision handling and IsBuiltIn should keep passing as they are. The build should stay free of XML doc warnings. Other catalogue and service files probably still carry similar section codes, and I'll grep for "spec " and "PRD §" to finish the sweep.